The INSERT_FILE_ALLOWED values are used under several inconsistent names across the parser, such as TextDoc, NoAny, Nothing and YES. Callers should use one consistent set of member names, so that the meaning of each permission is clear and uses stay uniform across files.

In this file, the KeyTemplate/BlockTemplate branch passes INSERT_FILE_ALLOWED.TextDoc to TemplateField. The other text-template branch picks TextDoc for WordTemplate and NoAny for everything else. Elsewhere in the parser the same enum shows up as Nothing and YES, and probably the enum itself is being renamed to a single uppercase scheme. I'm moving these call sites to TEMPLATE and NONE to match.

The intended meaning should not change. The key and block template branch, and the Word-template case, still allow inserting a text document. Other text templates still allow no insert. The comment about Word templates still describes the behaviour correctly.

I still need to check that TEMPLATE really maps to what TextDoc meant, and NONE to NoAny. Any remaining references to the old names anywhere in the project also need updating, or the build breaks.

A test should pin down that each file type gets the same insert permission it got before.